In TextureTipManager, the LoadTexture method names its parameter Texture2D, which is the same as its type. Every use in the body is hard to tell apart from the type itself. Rename the parameter to a normal lowercase name so the method reads clearly, with no change in behaviour.

LoadTexture takes a parameter literally named Texture2D. The body reads its height and width, calls GetPixels on it, and passes it to SpriteUtil.Create. At a glance, each of those looks like a static member of the Texture2D type rather than an instance. The compiler resolves the name to the parameter, so nothing is broken. It is only confusing, and it shadows the type name inside the method. I am renaming it to texture, which matches the summary and C# parameter conventions. This is a purely local rename with no logic change. The row-scan, the Mathf.Min(300, ...) cap, and the fallback where offset stays at the scanned height all stay as they are.

Callers pass the argument positionally in the usual case, so they are probably unaffected. I should still search the project for any named-argument call using Texture2D:, because that would stop compiling. No new test is needed. Any existing test that builds a sprite from a texture with transparent bottom rows should still produce the same offset.